The frame encryption and decryption code in the RTP native implementation is harder to read than it should be. Local byte arrays are named as if they were streams, and the decryption path calls its decryptor "encrypt". A few casts are redundant and suggest type conversions that do not really happen. Anyone auditing the crypto paths has to stop and check what each variable really is. Please tidy this code so names match what they hold and the casts go away. Behaviour, wire format and output bytes must stay exactly the same.

The encrypt path takes the bytes after the fixed header (offset plus RtpFrameHeader.BaseSize, for length minus BaseSize bytes) and runs them through TransformFinalBlock. It stores the resulting byte array in a variable called encStream. It then builds retArr from the original header plus those bytes and writes the new payload length, little-endian, into the two bytes at MSG_LENGTH_FIELD_IDX. The decrypt path allocates a byte array called decStream and wraps the payload in a CryptoStream driven by a transform named encrypt, even though it comes from CreateDecryptor. It reads until Read returns zero, counting bytes into bw, and writes bw into the same length field. Both names mislead. Neither array is a stream, and the decryptor is not an encryptor. Someone checking the crypto direction has to read the factory call to learn which way it runs.

I'll rename the arrays to encBytes and decBytes, and the decryptor to decrypt. That keeps the existing enc/dec naming the code already uses, just with accurate nouns. I don't want to restructure anything, such as moving the encrypt path onto a CryptoStream or the decrypt path onto TransformFinalBlock. Either would change how padding and partial reads behave, and this task is strictly cosmetic. The encrypt path still does not dispose its Aes instance or transform while the decrypt path does. That asymmetry stays as it is here, because changing it is a separate decision.

The casts are the other half. When the header fields are parsed, the MemoryStream constructor receives (int)rtpFrameHeader.Length. If Length is already an int, or converts to one implicitly, the cast is noise. I'll confirm the declared type of that property before dropping it, because a narrower unsigned type might convert implicitly while a long or uint would not compile. When the header is written, msgFlags is inferred from msgFormat.KeyID, probably a byte. The (byte) casts on 0x80 and 0x40 add nothing there. A compound |= on a byte with a constant that fits in a byte compiles and produces a byte.

That last point is the edge case I care most about. writer.Write(msgFlags) picks its overload from the static type of msgFlags, and that type comes only from KeyID, not from the literals. So removing the casts cannot quietly switch the call to the int overload and widen the header by three bytes. I'll still check KeyID's declared type. If it were an int, the header would already be four bytes at that position, and the casts never protected against that anyway.

Nothing else should need to change. All renamed identifiers are locals, so no callers or other files depend on them. The arithmetic on the lengths, the offsets into frameBuffer, the BlockCopy calls and the shifts for the length field all stay the same apart from the variable names.

To test, I want a round trip. Build a frame with a known header and payload, encrypt it with a key ID present in Keys, decrypt the result, and compare the header and payload to the original. Check that the length field holds the ciphertext length after encryption and the plaintext length after decryption. A second test should write a header for each MsgType and pin the flag byte. TABLE sets 0x80 and EVENT sets 0x40, both ORed onto the key ID. The byte after it should stay zero, which proves the flag is still written as a single byte.